The ErrorLogger.LogError parameter formerly named breakFlow is now named hardError, so the Excel file-cleaner code that passes breakFlow: false no longer compiles. The cleaners should build again and keep logging caught exceptions as non-fatal errors. Stale using directives should be tidied at the same time.

In this cleaner a catch block logs the exception with ErrorLogger.LogError(e, MethodSource.Excel, breakFlow: false) and then carries on. Because the argument is passed by name, renaming the parameter to hardError breaks the call even though its position and meaning stay the same. I could pass false positionally, as the new ExportableChart code does. The named form is clearer at the call site, though, so I am switching to hardError: false. The value stays false, and the error stays non-fatal and does not interrupt the cleaning.

While I am in the file I am dropping usings that look unused: Common.UserControls, GeneralForms.Adder, Selection.Util and VSTOContrib.Util. The sibling cleaner needs the same rename in its four catch blocks, plus an added Common.Errors using. A full build is the check here: it should confirm that no breakFlow call sites remain and that nothing else relied on the removed namespaces.